Every plugin list configuration shares a single XML path. Creating a second configuration overwrites the path of the first one, so reading or reloading the earlier configuration quietly points at the wrong file. Each configuration object should keep its own path, independent of any others.

In PluginListConfig, the backing field pluginListConfigXML is static, but both the constructor and the PluginListConfigXML property treat it as per-object state. As a result, constructing another PluginListConfig, or setting the property on any instance, changes the path that every instance reports. The constructor then builds its FileInfo from this.PluginListConfigXML, so while construction itself reads the value it just stored, any later use of an earlier instance's path sees whichever file was set most recently. The fix is to make the field an instance member and access it through this, just like isValid and configXML already are. I prefer this to keeping the static and guarding it, because nothing suggests the path is meant to be shared.

Other code probably relies on the static somewhere, though it cannot read PluginListConfig.pluginListConfigXML directly because the field is private. I still need to search the project for that and make sure those callers read the property from the right instance. A test should create two configurations with different paths and check that each one's PluginListConfigXML stays unchanged. It should also check that setting the property on one instance leaves the other alone.